The index page's code-behind carries small clutter that makes it harder to read. Comments about the keyword list say "CheckBlist" when they mean CheckBoxList. Strings get a needless ToString() call. A variable is set to empty and then overwritten on the next line. A conditional expression assigns to newText inside its own branch. The group-header handler uses unclear names such as tgv and x. The page should read clearly and consistently with the other pages being tidied in the same pass, and it should behave exactly as it does today.

This is a readability pass over the index page's code-behind, and behaviour must not move. Several spots slow a reader down. The field comments on keywordsChecked and keywordsAll say "CheckBlist" where the control is a CheckBoxList. The loop that fills chklistKeywords calls strKeyWord.ToString() on something that is already a string. keyWordClause is declared as string.Empty and then immediately replaced by the result of GetKeyWordClause, so the first assignment does nothing. The header-row ternary writes "newText = indexHeader + ")"" inside its false branch, which is a self-assignment nested in an assignment. It happens to produce the same value, but it looks like a mistake.

For each spot I use the plainest fix the code already points to rather than restructuring. The comments get corrected. The redundant ToString() goes, and that is safe because the null check is already there, so the concatenation sees the same non-null string. The declaration and the GetKeyWordClause call collapse into one initialising line. The false branch of the ternary becomes simply indexHeader + ")". The search-word branch, with its HtmlEncode call, stays untouched.

In the group-header part of the row handler, tgv becomes grid and x becomes groupHeaderCell. Those names say what the objects are, the grid that raised the event and the cell that holds the "Group" label. The text, the GroupHeaderStyle CSS class, and the AddAt position of e.Row.RowIndex + iGroupHeaderIndex on Controls[0] all stay the same. So does the increment of iGroupHeaderIndex. I keep HeaderRow, sPreviousRowGroup and RowGroup as they are so this pass stays small. Renaming those would touch more lines than the gain is worth right now.

The other pages are getting the same treatment in this pass: redundant ToString() calls on CommandArgument removed, path1 renamed to tempFolder, vague locals given descriptive names. That keeps naming consistent across the site. Nothing else has to change for this file. Every rename is to a local, not to a field or a member referenced from markup. It is still worth a quick search of the .aspx to confirm no markup depends on the names I touch.

Testing should show that the output is identical. The header cell should read "IXDEZO Index (All Topics)" or "(Featured Topics)" when there is no search word, and should include the encoded "that contain" phrase when there is one. The group header rows should appear at the same positions with the same text, including the plain "Group K" case for letters outside A to J. The keyword list should render the same items with their two leading spaces. The SQL built from keyWordClause should be unchanged for the same checked keywords.